The personal-data client always talks to a service address that is hard-coded at compile time. Operators need to point it at a different market-service endpoint, such as staging or a relocated server, through the app's configuration without rebuilding. When no setting is given, it should still fall back to today's address.

Right now PersonalDataApi builds its static HttpClient with a fixed BaseAddress and a 30-second timeout. The only way to retarget it is to edit code and rebuild. The same literal address also appears in PortfolioHttp, AuthService and SmartAdvisorApi, and the admin, market-data and update clients each have their own fixed address. So I'm moving all of them to configuration together, and this file has to follow the same pattern.

I'm reading the "MarketServiceApiUrl" key from ConfigurationManager.AppSettings and using the current address when the key is missing. I'm using that key name because the other market-service clients share it, so one entry changes all of them. A null-coalescing fallback keeps existing installs working. A blank or malformed value would still make the Uri constructor throw inside a static initializer, and a value without a trailing slash would resolve relative routes differently, so the config entry needs care. A test should check that the configured value wins and that a missing key falls back.